Some doc comments on MainWindowsDev and on the unshipped screens still name their callers by old or wrong names: "main.xaml.cs", "MainWindows2" and "MainWindow.ProduceDistributionDocuments.xaml.cs". A reader trying to trace who uses an enum or who opens a screen lands nowhere. The comments should name the real partial files of MainWindowsDev.

The nested Enums class on MainWindowsDev says in its summary that "main.xaml.cs" refers to it through "Enums.". The event-id class says MainWindows2 passes its values straight to ClassSettings.SaveLog(int). Neither name points at an existing file or type. The window is MainWindowsDev, split into partial files. The enumerations are probably used from the DistributionAndCurrency part, and the SaveLog calls made when storage, edit or user screens open probably come from the ConfirmScreens part. I'll check both by searching for "Enums." and SaveLog in those files before I write the names down.

Only the caller names change. The rest of the text, such as the note about not hiding the other Enums namespaces or the SharedDLL Operation enum, and the 2221-2242 range, stays as it is. The header comments of the unshipped report-monitoring and send-product screens say MainWindow.ProduceDistributionDocuments.xaml.cs, so they change to MainWindowsDev too. This is comment-only, so nothing needs a test. A build and a grep for the old names are enough.